The editor list scripts use unclear local and parameter names. In ObjectList, the box count is called objectBox and the SelectObject parameter is a bare i. Other editors have similar names like n, rt and t2. These make it hard to read. Rename them so the code says what they hold, without changing behaviour.

In ObjectList, the clearing loop reads objectBoxes.Count once into a variable called objectBox. It then destroys and removes index 0 that many times. The name suggests a single box, not a count, so boxCount fits better. SelectObject takes an object named i and forwards it to Holder.SelectObject. The name i reads like a loop index. Calling it obj says it is the selected item. Neither rename changes behaviour, and the caching of the count before the shrinking loop must stay, as the comment explains.

The same unclear naming shows up in OptionsList (objectBox, downOffset used as a column index, boxEditor), TechEditor (n), StringCollectionEditor (rt) and ItemEditor (t1/t2 plus unused ind locals). I tidy those together for consistency. Callers pass arguments by position, so renaming the parameter is probably harmless, but named-argument uses still need a look. No new test is needed beyond confirming the editors still compile and select new objects.